The comments in this web service call class still describe async void behaviour. The methods now return Task<bool>, so those notes mislead anyone reading them. They wrongly say an exception reaches the caller of an async void method, or that a failure is hidden entirely. The comments should state what actually happens to failures so maintainers can trust them.

GetAllPowerGear_SDFList is declared as async Task<bool>, but three comments still assume async void. The first says a failure while constructing SDFDB, which happens before the try, reaches the caller of an async void method. In a Task-returning async method, that exception is captured and faults the returned task instead. The note on the FUSES block says the empty catch hides the failure. From the lines here, that path ends up returning false, so the failure is reduced to a false result rather than vanishing. The note above the logging call says logging stays in the catch because an async void exception cannot be caught, and that reason no longer holds.

I am rewriting only these three comments so they match the current behaviour. The code does not change. The warnings about leaving the table partly filled and about GetCurrentMethod returning the state machine's type are still accurate, so I keep them. Because this is a comment-only change, a test can only confirm existing behaviour. It could check that an SDFDB constructor failure faults the task, and that a caught exception gives false.